After undo or redo in the label editor, the property tool bar stops working properly for restored text fields and tables. It no longer shows which field or table each one is bound to, and edits go to the old objects instead of the items on the canvas. Restored items should behave like a freshly loaded label, with the selection carried over to them.

The restore routine clears _DesignerItemViewmodels and re-adds the history copies in ascending ZIndex through AddLoadedItem, then calls UpdateUsedProperties. The copies still hold their own PropertyType objects, though. For a DynamicTextLabelViewmodel or DynamicTableViewmodel those are probably not the instances in _PropertyItems or _PropertyTableItems, so the tool bar's combo cannot match them. SelectedItem is also left untouched, so it still points at an item that has been removed from the canvas.

Before AddLoadedItem, I rebind each copy's PropertyType by PropertyName to the live list entry, the way a loaded label does. If no entry has that name, FirstOrDefault gives null, which seems the right result for a field that no longer exists. I leave items whose PropertyType is null alone. After the loop I set SelectedItem to the last restored item that has IsSelected, so the tool bar edits what is on the canvas. A test should undo a delete and then check that the restored item's PropertyType is reference-equal to the list entry and that SelectedItem is on the canvas.